The host's level 2 prefabs give their components only the live values: Torpedo speed, acceleration and top speed; homing missile speed; enemy unit HP; and weapon ammo for missiles, rockets and IR flares. Each component also has an original_ copy of these values. In the scene those copies hold the inspector values. Here they are left at zero. When a pooled unit or projectile is reset before its first Start, its speed, HP and ammo fall back to zero, so reused enemies and shots do not act like fresh ones. The prefabs should carry the same starting values a real scene would, so pool reuse works.

In the host's level 2 builders, Torpedo sets Speed 10, Acceleration 5 and SpeedMax 40. The homing missile sets Speed 20, and it already sets timeDrop together with original_timeDrop. Level2Unit sets DamageManager.HP to the score and WeaponsManager MissileAmmo 2, RocketAmmo 4 and IRFlareAmmo 3. The original_ fields for all of these stay at their defaults. The components probably restore the live values from original_ when the pool resets a copy. A copy that gets Reset before its first Start would then come out with zero speed, HP or ammo. In the editor the inspector fills both the live field and its original_ copy, and the host is meant to imitate that.

The fix is to assign each live value and its original_ together in one chained assignment, the way timeDrop already does. That keeps the pair from drifting apart if someone edits a number later. I could instead have Reset fall back to the live value when original_ is zero. But that changes component code to cover for a gap in prefab setup, and it would also hide any real zero. maxSpeed on the missile and Damage on the torpedo have no original_ counterpart in these lines, so they stay as they are. I'll add a line to the Level2Unit summary saying why the original_ values are set there. I should still check the other level 2 prefabs for any remaining original_ fields left unset.

A test should take a unit from the pool and reset it before its first Start, or reuse it after it has been spent. It should then check that HP equals the score and ammo is back to 2, 4 and 3. It should also check that a reused torpedo or missile gets its starting speed back. The new Level2Tests on pool reuse is the natural place for these checks.